The Boss_05 swarm attack is meant to bring in pairs of two different enemy kinds, with the number of pairs set per step in pairEnemies. Today both enemies of each pair are the same kind, and the number of pairs can come out wrong. Each step should spawn exactly its configured number of mixed pairs.

NewEnemiesOnEnable runs a coroutine that, on each iteration, yields a frame and then spawns a near enemy and one 50 units ahead. The loop bound reads pairEnemies[numEnables] on every pass. OnEnable moves numEnables on after starting the coroutine, so after the first yield the bound is read against the next step's entry. The step then spawns the wrong number of pairs. On the last step it may read past the end of the array, which still needs a look. I will read the count into a local before the first yield, so each step is tied to the count it was started with. Both spawns also call PoolEnemy with mEnemyName, so mEnemyName2 is never used and the pair is never mixed. I will use mEnemyName2 for the far enemy.

The Boss05 builder has to set mEnemyName2 to Enemi_MosquitoA next to Enemi_MosquitoB. A test should enable the swarm several times and check the counts. With pairEnemies of 1, 2, 3, the steps should spawn 1, 2 and 3 pairs. In each pair the near enemy should be MosquitoB and the far one MosquitoA.